The PutNodeContentAEM and PutNodeContent methods in MyHttpClient hold the encoded request address in a local variable called `URL`. That name looks like a constant or a type rather than a local string. Sibling methods are being tidied to call the same value `url`. These two should match, so the request-building code reads the same way across the class. Nothing about the requests themselves should change: the same address, the same `+` escaping and the same log output.

In both methods the code takes the target host's URI, appends a path, and passes the result through encodeQuery. In the AEM method the path is "/bin/referencelistener"; in the other it is the caller's uri. The result is stored in `URL`, and every literal '+' is replaced with "%2b" before the HttpPost or HttpPut is built. In the AEM method the same variable also feeds the "[AEM] uri: " log line. The "HttpPost uri" log lines in both methods print the raw uri, not this variable, so they stay as they are. The only problem is the name: upper case suggests a constant or a type, and elsewhere in the class the same value is being renamed from `replacement` or `text` to `url`.

I'll rename `URL` to `url` at the declaration and at each use: the request constructors and the AEM log line. I considered a more specific name such as requestUrl, but matching what the neighbouring methods now use matters more. I'm deliberately not unifying the '+' handling. These methods use a plain string Replace and the siblings use a regex replaceAll with an escaped plus. Both probably give the same result, but merging them is a separate change.

C# is case-sensitive, so any use I miss further down either method should fail to compile. That holds unless `URL` also resolves to some type or member in scope, which still needs a look. There should be no change in behaviour. A test that captures the outgoing request URI for a path containing '+' should see "%2b" in it, just as before.